The battle tests make their beasts through a test-only builder. That builder hand-assembles a beast and sets it up outside the game's own spawning. So the tests never show that the game itself can put a beast on the battlefield. That means taking the beast's battle prefab, placing it under the battle scene, initialising it from the beast table with full stamina in the spawn state, and putting it on a lane. The battle side should be able to spawn a beast by id and lane. The tests should drive battles through that path, using the same prefabs the lobby uses, so what they check is what the game runs.

Right now the battle tests' Spawn helper calls Scene.BuildBattleBeast. That builds a fresh GameObject with a Body (sprite and animator), a Gauge with its Fill, a Shadow, and either a Beast or a BeastMechaKaiju. The test then builds a BeastData itself and calls InitializeWholeInfo. Lane placement is left to each test, which calls SetPositionByLane and SetPlayStatusByLane by hand with made-up lane coordinates. None of this goes through game code, and the beast never becomes a child of the battle scene. BattleBeastGenerator only finds beasts; it does not create them.

I'll give BattleBeastGenerator a Generate(beastID, lane) method. It instantiates App.Instance.BeastElements.GetBattlePrefab(beastID) under GameHost.Bind.Battle.transform, activates it, and initialises it from GameDB with max stamina in Battle_Spawn. It then places the beast with GameHost.BattleLaneHandler[lane] and sets its play status for that lane. The fixture must then supply real prefabs. I won't keep a separate test-only construction. Instead I'll fold the body, gauge, shadow and Beast component into the prefab that BuildBeastElements already makes. That way one prefab serves both the lobby and the battle, as the game intends. The id list changes from the three lobby beasts to the table's beasts, dropping 1000030 and adding 1000351 and the mecha, so it is renamed BeastIDs. Probably the lobby code that used LobbyBeastIDs needs checking for the new name and for the fact that it now holds four ids. Also, InitializeElement moves out of the fixture into App startup before GameHost.Initialize, so the lookup tables exist however App is brought up.

In the tests, Spawn becomes Generate(id, 0). It shifts the beast right by x rather than setting an absolute position, and forces the state the test asks for. That matters because Generate always leaves the beast in Battle_Spawn. Most tests still want Battle_Idle, so SetCurrentState has to be called after generating. Since lane 0 is no longer the origin, x is an offset, not a world position.

The lane test no longer invents a lane vector. It generates at lane 2 and relies on the lane handler. The existing assertions expect the flyer at y 3 with its shadow at -3, and the close beast at -3. So BattleLaneHandler[2] should probably have y of -3; I need to confirm that against the handler. The reach check used to set x to -10 directly. Now I nudge the beast by -10 and keep asserting against -10, which only holds if lane 2's x is 0. That is another thing to confirm, or else to assert against the position plus range.

The setup test should pin down the generator's contract directly. The parent is the battle scene's transform, the position equals BattleLaneHandler[3], CurStageLaneIndex is 3, the state is Battle_Spawn, and the table scale of 1.2 still sizes the body and gauge. The mecha path should keep working through its own component on the prefab.